In the indicator settings control, the minimum cut-off value box and the notify condition value box each take their allowed range from a different config property. Both should be limited by the same exclude-configuration range, so the permitted values stay consistent and follow the single range definition.

Right now the form builder binds numMinCutOffValue to MinCutoffValue with its range from MinCutoffValueRange. It binds nbxNotifyCondValue to NotifyCondValue with its range from SettableNotifyCondRange. These are two separate range sources, so the two numeric boxes can drift apart in what they accept. The range that should govern these values probably lives on the exclude configuration now. I'll point both range selectors at x.ExcludeConfig.ValueRange and leave the value bindings alone. That is simpler than keeping two wrapper properties in sync.

Elsewhere I need to check whether MinCutoffValueRange and SettableNotifyCondRange have other callers. If nothing else uses them, they can probably go. ExcludeConfig must also be non-null when the form binds, or the range lookup will fail. A test should build the control with a known ExcludeConfig.ValueRange. It should then confirm that both numeric boxes clamp to that range and that the cut-off and notify values still round-trip.